Printing graphs has two problems. The header printed above the graph lists more entries than the functions actually drawn. Under Mono, opening the print preview stops the normal Stampa command from printing anything afterwards. Both should work: the header lists only the drawn functions, and printing still works after a preview.

The print-page handler builds the header string by looping `cont` from 0 to `Espressioni.Length - 1` and appending each expression followed by " , ". `Espressioni` is probably sized larger than the number of functions actually entered, so the loop also walks unused slots and pads the header with empty entries. `NumeroFunzione` counts the real functions, so bounding the loop by `NumeroFunzione - 1` fixes the header. I still need to check that `NumeroFunzione` never exceeds the array length.

The preview handler assigns `GraficoDaStampare` to `DialogoAnteprimaStampa` and shows it. Under Mono the preview leaves its own print controller on the document, so a later Stampa doesn't print. I could rebuild the PrintDocument or set a `StandardPrintController` explicitly. Saving the document's `PrintController` before the dialog and restoring it afterwards is simpler, and it keeps whatever controller was there on .NET. A test should run the preview, then Stampa, and confirm the page is still produced. It should also confirm that the header contains only the entered expressions.